Several spots in the game code still compare blocks and items against bare numbers: 5 for water, 27 for chest slot count, and similar item ids. This makes the code hard to read and easy to break if an id or the chest size ever changes. These spots should use the project's existing named block, item and chest-size values, with no change in behaviour.

In this test and scripting code, a test chest is sized with a literal 27. The water searches also use a literal 5: one looks for a surface spot with air above it to teleport onto, and the fishing test scans from one block above to below the player for somewhere to cast. The comments there even call it "block 5", so a reader has to know that 5 means water. The project already has named values in use nearby, such as Blocks.IsChest, Items.FishingRod and Items.GlassBottle, so the fix is to swap the literals for names. The numbers are a naming problem, not a logic problem. I will use Blocks.Water for 5 and a chest-size constant on ContainerStore for 27. The stored item id 276 stays as a literal here, although elsewhere it probably maps to Items.Diamond. Before relying on these names, I need to check that they hold exactly 5 and 27. Otherwise the teleport, cast and chest behaviour would quietly change.

The same cleanup goes across the other partial Game files. That covers lava (33), bullets, spears, the boat, the radio, coins, the skin paint size and the minecart chest sizing, so the named values stay consistent everywhere. Nothing changes at runtime, so no new test is needed. The existing fishing test should still find water, cast, and log its totals at frame 300 as before, and test chests should still have 27 slots.